Copying a product type loses part of its settings. The copy gets no model type name and no camera corner positions, so a duplicated type (for example one with model "GT" and corners top left and top right) is incomplete. Copies should keep both values, like the other settings.

The private copy constructor of ProductParameterModel, which Clone probably relies on, copies TypeName, CameraCount, Fps, the CcbPosition array reference, width, height, LeftBorder and so on. It does not copy ModelTypeName or FcbPosition. That is why a cloned product type comes back without its model type name and camera corners. The fix is to assign both in the constructor. I follow the existing CcbPosition approach and copy only the FcbPosition array reference, not a new array, so clone and source share the elements. I update the comment there to say so. A deep copy would be safer if callers modify the array in place. I keep the existing convention, but that sharing is worth a later look.

The test extends the existing dialog test. It takes the productParam from the dialog, fills ToolBars with 16 ToolbarModel instances (Clone probably needs these populated), clones it, and asserts that the copy has "GT" and {TopLeft, TopRight}.